Many view model properties in the borrow-payment screen, and in several other view models across the mobile app, can only be written, not read. Their values are set in code, but XAML bindings, other view models and tests have nothing to read back. Labels, helper texts, titles, dates and commands therefore cannot be displayed or checked through data binding, and the UI cannot reflect the state the view model holds. These properties should be readable wherever they are settable, so the bound screens show their values. Their current change-notification behaviour must stay as it is.

Today the payment view model exposes a long run of properties that have only a setter. Examples are DateTransferHelperText, PayFromSelectedHelperText, the three ManualAmount* texts, TotalPaymentAmount, FrequencySelectedName, PaymentSetupDescription, the PayTo/PayFrom/Amount selected item names, DateTransfer, MinDateTransfer and MaxDateTransfer. The list continues with PayFromSelected, PayFromErrorMessage, ManualAmountError, PageTitle and ProcessButonText. Each setter calls SetProperty on its backing field, so a change notification fires. Because nothing can read the property, a binding that reacts to the notification cannot pull the new value, and the view stays blank or stale.

The cause is simply the missing get accessors. Every backing field already exists and is assigned, so the state is there and only unreachable. The obvious fix is an expression-bodied getter that returns the same field the setter writes. One oddity is that ProcessButonText is backed by _processButtonText. The property name is misspelled and the field name is not. I leave the public name alone, because XAML bindings probably refer to it by that spelling, and I return the field the setter already uses.

I considered alternatives and rejected them. Replacing everything with auto-properties or a different notification helper would change how and when change notifications are raised. Renaming fields would touch far more code than needed. Adding getters changes nothing about writes: SetProperty is still called the same way, with the same field and value. Where a derived class hides a base property with new and passes nameof explicitly, the getter should return that class's own field, so each layer reads what it writes.

The same pattern appears elsewhere, so I apply it consistently across the related view models. These include the simpler payoff view model, whose DateTransfer, MinDateTransfer, MaxDateTransfer, RequestPayoffCommand and DateTransferChangedCommand write plain fields. They also include the recipients data getter, the products and services view models and their ICommand properties, the enrollment edit view model that uses Set, and the scheduled transfer model's string properties. ICommand properties matter especially, because a button bound to a write-only command can never invoke it. I should also still check the XAML for bindings to these names. Until now those bindings probably failed quietly, and they may start showing values that layouts never had to fit. One case I leave as is: SubmitCommand has a private getter, which is deliberate enough that I won't touch it here.

A test should set each property and assert that the getter returns the same value, including DateTime values and a BankAccount instance for PayFromSelected. For the SetProperty-based properties it should also confirm that PropertyChanged still fires with the correct property name when the value changes, and not when the same value is assigned again.